The plugin's config setup and slot-handling patch carry small syntax leftovers: a stray empty statement after the "Ammo Tin In Shop" binding, and a redundant pair of parentheses around an if condition. These should be tidied without changing any behaviour, for readability and to quiet analyzer warnings.

Reading the config section, the line that binds "Ammo Tin In Shop" to ShowInShop ends in a doubled semicolon. The second one is an empty statement: harmless, but it looks like a typo and may draw an analyzer hint. Further down, in the patch that returns true when there is no local player controller, no NetworkManager.Singleton, or a shutdown is in progress, the whole condition is wrapped in an extra set of parentheses inside the if. It evaluates exactly the same as without them, so the extra pair only adds clutter.

I'm removing the stray semicolon and the outer parentheses, and deliberately nothing else. The three-way OR keeps its order, so short-circuiting is unchanged: the localPlayerController check still runs first and ShutdownInProgress is only read once Singleton is known to be non-null. Nothing elsewhere depends on these forms. A behavioural test isn't meaningful here. It's enough that the project still builds and the shop binding and early-return path act as before.